When a form has a GPS field between or after its inputs, validating the field before it gets stuck or goes wrong, because there is no input to move to. Also, after a field is checked, its status dot disappears instead of staying visible in the result colour.

When a field is completed, the validation routine for a LandevikEntry clears both LblResult and LblGreenRed before checking again. LblGreenRed holds the "." indicator, so clearing it removes the dot, and a warning such as "ATT:Grosse quantité" never shows an orange dot. I will keep clearing only LblResult. A test should check that the dot appears in orange next to the warning.

The focus-advancing code in ValidDatas takes dt.Rows[index + 1] and branches on the type of its Obj cell. A row like @GPS has no input, so its Obj is DBNull.Value and probably reaches a branch that expects a control. The simplest fix is to skip such rows by calling ValidDatas(index + 1, clickBtn) and returning, so the same bounds check applies to the next row. If several input-less rows come in a row, each one is skipped in turn. The Flash_Echo fixture (Message, then GPS) should show that completing Message works and that the echo still returns the GPS text.